The combined-source-file output code calls helpers through opaque member names: `Copyright_LorriVik_g1091` on `_g1023` and `_g83` on `_g73`. Nobody can tell what these checks mean without chasing them down. The same conditions should read by intent, as an interface-type check and a Java-to-Python mode flag, so the logic is maintainable.

Two conditions here use opaque names. In the base-type ordering, the code moves `baseType` to the front of `_baseTypes` and sets `_baseTypeMoved` when `Copyright_LorriVik_g1091` is true for `_baseTypes[0]` and false for `baseType`, with `numChars` passed to both calls. That reads as "the first entry is an interface and the new one is not," so the class base goes ahead of the interfaces. When inner import lines are appended, `_g73._g83` decides whether a blank "\r\n" separator is added after a non-empty last import line, and that behaves like a Java-to-Python mode flag. I plan to call these `IsInterfaceType` and `IsJavaToPython`.

This is a pure rename, so behaviour has to stay identical: same arguments, same negation, same guard on `_importLines.Count` and on the last line's length. The members themselves and every other caller need renaming too. The other files show the same kind of cleanup (`ReplaceRange`, `TypeArguments`, `Options`), and I still need to check that no old alias is left. A test should pin down two things: base-type reordering when an interface comes first, and the blank line before inner imports only in Java-to-Python mode.